The input-module service class has become hard to read and maintain because of names that mislead or are misspelled. The slot holder is a FIFO queue but is named as if it were a stack. Locals carry typos or a field-style m_ prefix. One variable is computed and never read, the max-speed helper reassigns its own parameter just to return a value, and the connect path passes a bare timeout literal. I want this tidied so the names match what the code does, with no change in how inputs, sequences, relay retries or polling behave.

The worst offender is the slot holder for serial sequences. It is declared as a Queue<int>, its summary says slot indices are dequeued when a sequence finishes, and both completion paths take slots "in sequence order" with Dequeue. Yet the field is called input_stack. Anyone reading it expects LIFO and could easily "fix" the completion logic the wrong way. I'm renaming it to input_queue everywhere it is locked, enqueued and dequeued. Every use has to move together, including the lock targets, because it is the same object in all three places.

The max-speed helper splits the cleaned sequence on '$' into an array called seqence. That name is one letter off from the parameter sequence, which is confusing on its own. The helper then overwrites the parameter with maxSpeed.ToString() only to return it. I'll call the array speedValues and return maxSpeed.ToString() directly. The parsing loop, the TryParse with NumberStyles.Integer and the catch block stay as they are, so for any input the returned string should be identical.

In the input-format handling, customdatasplit is initialised to a one-element array and reassigned from inputformat.Split(keychar) in the else branch. It is never read afterwards in the code I'm touching. I still need to check the rest of that block before deleting it, but if nothing reads it, dropping both the declaration and the Split call is pure dead-code removal. Split has no side effects, so nothing observable changes.

The connect path calls SetTimeout(1000) right before starting the timer in polling modes. The class already has a defaultTimeout member that this call should use instead of a magic number. The one risk here is real. If defaultTimeout does not equal 1000, the polling interval changes for modes 0 and 1. I need to confirm its value before switching, because keeping timing identical is the whole point of this cleanup.

The rest is naming hygiene. Both message handlers build a local List<int> called m_inputIndices. The m_ prefix is this class's convention for fields, so the local looks like shared state when it isn't. Renaming it to inputIndices in both the custom-format handler and the relay statechange handler fixes that. serverOverLapp in the TCP-port sharing check becomes serverOverlap. attemps in the relay send loop becomes attempts. The loop still starts at three and stops as soon as SendData reports success. Each of these names is local to one method, so nothing outside the file can depend on them.

Because this is meant to be behaviour-preserving, tests should lock down the current outputs. The max-speed helper should return the largest integer among the '$'- or carriage-return-separated values, with '+' stripped. Slots queued at serial sequence start should come back in FIFO order when sequences finish, and -1 when the queue is empty. The relay command should be sent at most three times and stop on the first success. Messages with several statechange codes for 201 to 204 should process the inputs in ascending order. A check that the connect path still sets a one-second timeout would catch a mismatch in defaultTimeout.